Symbols declared as TIME in the PLC do not get a proper predefined data type when a symbol table is loaded, so a variable like MAIN.tCycle cannot be resolved to a type named "TIME". TIME variables should resolve to the built-in TIME type, the same way BOOL through LREAL already do.

AddPreDefinedDataTypes loops over BEC_ADS_DATATYPES from DT_BOOL up to and including DT_LREAL. For each value it builds a CDataType and takes the name from BEC_ADSDef.DATA_TYPE_NAMES[i]. Anything past DT_LREAL never gets a predefined entry. So TIME has nothing to resolve against, even though it is an elementary type. The smallest fix is to move the upper bound to DT_TIME. I would rather do that than add TIME as a special case after the loop, because the loop already fills in every field the same way for each type.

Stretching the range only works if everything between DT_LREAL and DT_TIME is contiguous and is really a predefined elementary type. DATA_TYPE_NAMES must also have an entry at each of those indices. I still need to check the enum and the names table for that. I'll reword the comment to state the assumption. A test should load a table containing MAIN.tCycle and assert that its type name is "TIME".